When a tab-separated text list file is imported into an error list, a quoted text that contains tabs loses those tabs: "a<tab>b<tab>c" comes back as "abc". A row too short to hold a default text also breaks the import. The import should keep every tab inside quoted texts and skip such short rows. The wrong comment on merge direction should also be corrected.

SplitIntelligent splits a row on the tab and, while a quoted field is still open, appends each following piece to the last token. The separator that the split consumed is never put back, so the tabs inside a quoted field disappear. I will append "$T" after each piece that does not close the quote. That is probably the tab escape the text list format already decodes later, which would make the stored text hold real tabs again. I should confirm this and check that the piece closing the quote gets no trailing marker. The text-list splitter in the other project has the same join and needs the same fix.

The skip check only catches rows with exactly one field. A row with fewer fields than COLUMNINDEX_DEFAULT + 1 would still reach the code that reads the default column. Comparing against that index skips every row without a default field, which includes the single-field case.

While here I will also correct the merge comment. When bExport is true, the existing row is passed first and merged into the file row, which is the opposite of what the comment says.

A test should import a file whose default text is a quoted field with tabs into an existing row with the same ID. It should then check that the default text reads "a\tb\tc" and that the language text is replaced by the file's value.